Renaming a folder in the audio repository also renames files that sit in a sibling folder whose name merely begins with the renamed folder's name. For example, renaming "Hall" to "Lobby" also rewrites the entries for files in "Hallway", so their recorded paths no longer match where they are on disk. Moving a file has a similar problem: if the file move on disk fails, the in-memory list still reports the new location. Renames and moves should only touch the files they are meant to, and the lists should always agree with the disk.

In the folder-rename routine, each entry in the working dictionary is matched with a plain, case-sensitive `StartsWith(existingFoldernameAndRelativePath)`. That is a string prefix test, not a path test, so "\P\Hall" also matches "\P\Hallway\gong.wav". That entry then gets "Lobby" spliced in place of "Hall" and ends up as "\P\Lobbyway\gong.wav", a path that no longer matches where the file is on disk. The fix is to require the folder name to be followed by `Path.DirectorySeparatorChar`. I could compare whole path segments by splitting or by calling `GetDirectoryName`, but that would also change how nested subfolders are handled. Appending the separator keeps the existing behaviour of rewriting the prefix and keeping the rest of the path, and it only rules out siblings whose names share a prefix. Matching stays case-sensitive, as before. I'll update the comment above the check so it describes the separator rule.

The file-move method has an ordering problem. It rewrites the `AudioFileStatus` and re-adds it to the typed lists through the switch (for example `AddVOIPPrompt`) first, and only then calls `File.Move`. Every catch branch returns, so any IO failure leaves the dictionary pointing at the new path while the file is still at the old one. I'll do the `File.Move` first and only update the entry after it succeeds. At that point `audioFile.FilenameAndRelativePath` has not been rewritten yet, so I have to build the destination myself: `RepositoryPath`, then `newRelativePath`, a separator and the file name. This should be the same path the switch assigns afterwards, so I need to check that the two constructions agree. The catch list stays as it is.

The method that adds a status to its list currently raises `OnAudioFileAdded` at its end. I'm removing that call so that adding a status to a list does not, on its own, signal that a new file has arrived. I still need to look at which callers depend on that notification and make sure real imports still raise it.

A test should set up sibling folders "Hall" and "Hallway" under the same parent, put one file in each, rename "Hall" to "Lobby", and then check three things. The file in Hall should end in "Lobby" followed by a separator and "chime.wav". The Hallway file's relative path should be unchanged. That file should still exist at its `FullPath`. A failed move that leaves the entry on its old path would be worth a separate test, if an IO failure can be forced reliably.